The connect report constructor declares a local `connQ` far from where it is used. That local is only a scratch value for building the connection quality object. Tidy it away so the quality computation reads in one place. Behaviour must stay exactly the same.

In the connect report constructor, `connQ` is declared and zeroed near the top, before the IP address lookup. It is assigned only inside the `apToSend != null` branch, where it is set to the access point's `StrengthType` times two and immediately passed to `CT_ConntectionQuality`. Nothing else in the lines I'm touching reads it. Keeping it around just spreads one calculation across the method and leaves a zero default that looks as if it matters. I'd still do a quick search of the rest of the method before deleting it.

I'm inlining the cast expression straight into the constructor call instead of moving the declaration down into the branch. A single-use temporary adds nothing, and the comment about scaling already explains the arithmetic. The double cast stays as it is, so the byte result is unchanged. When `apToSend` is null, `m_connQ` isn't set here either way. Existing tests should still pass, and any test should check that strength level 3 still yields quality 6.